The lookup that finds the currently running workplace is written out twice, once in the tap handler and once in the per-frame update. These copies can drift apart if the rule for "the active job" ever changes. Both places should share one definition with no change in behavior.

WorkTapped and Update each run Array.Find over WorkplacesData with the same predicate, workplace.Running, and take the first match. Both then act on it only when the result is non-null. WorkTapped adds the factory's profit per second to the balance, and Update advances CurrentWorkTimer by Time.deltaTime. The duplication is the whole issue. If the selection rule changes, for example to pick a specific workplace or to add another condition, one copy could be missed and tapping and ticking would disagree about which job is active.

I'll move the lookup into a small private method and call it from both places. It stays on this class because it only reads WorkplacesData, and it needs no caching because the array is small and Array.Find is cheap per frame. The null checks at each call site stay as they are, so a state with no running workplace still does nothing. A test should confirm that with several workplaces running, both paths still pick the first one in array order, and that with none running neither the balance nor any timer changes.